Tapping the map throws an exception when two stores within range of the tap share the same business name, so the tap does nothing useful. Separately, one-finger dragging moves the map by the distance since the touch began on every update instead of by the distance since the last move, so the map runs away and accelerates. Both should behave normally.

In the tap handler, each store within minDis of the tap position (10 map units, per the existing comment) goes into searchList through Add keyed on businessName. A dictionary Add throws when the key is already present, so two nearby branches with one name break the tap. I would rather write it as an indexer assignment than guard it with ContainsKey, because it is simpler and has a defined result: the later store wins. The downside is that one of the two same-named stores drops out of the results. That seems acceptable for a name-keyed list, but how searchList is used afterwards still needs a look.

In OnFingerSliding, lastPos is set only when the touch phase is Began. Each time CaculateSlidingArea runs once the timer passes offetTime, it therefore works from the total displacement since the touch began, and that displacement is applied again on every frame. Setting lastPos to currentPos right after each applied move makes each step incremental. I would keep the assignment inside the timer branch so that the movement still pending during the offetTime delay is not thrown away. Tests should check two things: that two same-named stores in range no longer throw, and that a steady drag moves the map by the per-frame finger delta instead of an accumulating amount.